The test helper that sets up a temporary dataset writes and deletes its registry key by building the path itself, from the BA datasets path constant plus the dataset ID. The product's own registry helper may resolve that location differently, so tests could miss it. The helper should go through the same registry layer the product uses, so they always agree.

Right now the DatasetScope constructor opens a subkey of Registry.CurrentUser at IOUtilities.REG_PATH_BA_DATASETS plus the dataset ID and writes DemographyDataDir1 there. Dispose deletes that subkey tree and then also calls BARegistryUtilities.DeleteDatasetsSubKey, so cleanup runs twice through two different routes. BARegistryUtilities is moving to derive BA_KEY_PATH from IOUtilities.REG_PATH_BA rather than a hard-coded literal. Once the root is a runtime value, a test that rebuilds the path by hand is likely to drift away from the place the product actually reads.

I'll write the value with BARegistryUtilities.SetDatasetProperty and keep DeleteDatasetsSubKey as the only cleanup. That lets me drop the RegistryPath property and the Microsoft.Win32 import. Changing only the constant it concatenates would keep the path logic duplicated. Because BA_KEY_PATH stops being a const, anything that folds it into a const has to become static readonly. That is why one of the GlobalKey fields in the test helpers changes too. A test should check that after construction the dataset's DemographyDataDir1 reads back as Dir.Path through BARegistryUtilities, and that after Dispose the dataset's subkey no longer exists.